Trivia melees work only in a hand-built setup: the melee tests load the tips plane themselves and attach their own melee challenge object, because the logged-in world does not reliably carry one. The client's clock is also not aligned with the server when a user logs in, so melee countdowns can be off. And when an opponent's busy notice arrives after a melee has ended, it is unclear whether the game state resets without tearing down the trivia screen. The real world after login should drive the melee tip, keep the clock in step with the server, and survive that notice.

Today both melee tests build their own scaffolding. They load "Panel/GameTipsPlane" into "TipsLayer", create a GameObject named "Melee" with a TrivialMeleeChallenge on it, wait for GamePlayTrivialMelee.Instance.state to become nomal, and destroy the object at the end. The first test also calls TimeTool.SetDeltaTime itself before scheduling. None of that is what a user gets. The tests prove the challenge logic works when it is hand-wired, not that the logged-in world asks for and shows a scheduled melee.

The fix on the product side is to have the world carry its own TrivialMeleeChallenge and to align the clock at login. LoginControl already receives data.server_time with the login response, so calling TimeTool.SetDeltaTime there right after the current user is set is the natural place. Then the test no longer has to fake the offset, though I still set it in the helper so that my expected start time and the client's agree within a second. Putting the challenge into the world scene is probably work in files outside this one, and I'll have to check that the tips plane really is loaded there.

Once the tests share the world's challenge, they can no longer wait for state == nomal. The challenge may already be in nomal from an earlier schedule, so that condition could hold before the new schedule arrives and the test would race ahead. I want to wait for something that changes with each schedule. The start time does: given start_in, the expected start is the unix time now plus start_in. So I wait until GamePlayTrivialMelee.Instance.startTime is within 1 of that, and only then assert the state is nomal. To make the world's challenge ask again without waiting out its own polling, I call FinishChallengeAndInitilize on the object found with Object.FindObjectOfType, just as happens after a melee finishes. I'll wrap this in a Schedule(melee) helper for the first test. The second test schedules null first, so it calls FinishChallengeAndInitilize itself and waits for two more schedule asks before scheduling melee 8, and then waits on the start time the same way. The Object.Destroy calls go away, because the test no longer owns the challenge.

There is also a gap after the melee ends. When the reward screen is up, a WcUserStatus.notifyOppositeBusyNow from sender 1005 with type 1 can arrive. I want to pin down that GameBase.instance.GetCurrentGame() returns to GameType.no while TriviaGame.instance.gameObject stays active, so the player can still dismiss the reward with RewardCancel. The test sends that message just before the cancel click. It then checks that the reward list goes away afterwards.

Edge cases are mostly about timing. The one-second tolerance covers rounding between server and client clocks. Clock drift between computing unixNow and the server computing its own start is also small. The helper parses the melee JSON twice, once to send and once to read start_in. That's cheap and keeps the signature a plain string. The 10-second limits on RunUntil match what the tests used before.

For diagnosis when the ranking step stalls, a Debug.Log of the received ranking message in TriviaGame.ShowRanking will make failures easier to read. The tests should pin down that the world's own challenge picks up a schedule, that the start time matches server time plus start_in, and that "You have joined already." still appears on a second join. They should also check that the busy notice after a melee resets the game type without hiding the trivia screen.